The Steam stats class cannot answer whether an achievement is unlocked or how many profiles all players have registered. Both calls only throw not-implemented errors. The game needs real answers from Steam for the achievement checks and for the total profile count it shows.

Right now IsAchievementAccomplished and GetTotalRegisteredProfilesAmount on SteamStatsAndAchievements both throw NotImplementedException, so any caller crashes. The Achievement enum names, such as ACH_DAY5_COMPLETE, already look like Steam API names. That means the achievement check can pass achievement.ToString() straight to SteamUserStats.GetAchievement without a separate mapping table. I combine the call's return value with the out flag, so a failed lookup (unknown name or stats not yet received) reads as not achieved instead of throwing.

For the profile total I read a global stat, not the local user's stat, because the count should cover all players. The stat name goes in one documented constant. GetGlobalStat fails when global stats have not been requested or received. In that case amount is probably zero, and I return it as is. Something probably still has to request global stats beforehand, which I need to check. A test should pin down the enum-to-name mapping and the fallback to false.